The JsConstructor hooks have unclear names. The class-note override is called __n4f8865abeddbfab37520d0c5, and the script-construction override is CreateInstance, which collides with the helpers that build the same wrapper. Subclasses should override hooks with clear names, so it is plain what each override supplies.

Every constructor here overrides two JsConstructor members. One is __n4f8865abeddbfab37520d0c5, which builds the ClassNote (name, type, package). The other is CreateInstance(JsInstance[], MemType[], IZmScriptVisitor), which scripts call to make an object. The first name says nothing about its purpose. The second clashes with parameterless helpers: ModelListConstructor and the queue constructor both call a CreateInstance() from inside their own CreateInstance override, which reads as recursion. In this file, GetClassNote will say what the hook returns, and Construct will say it is the script-construction entry point. Renaming the helpers instead would leave the unclear note hook untouched.

Because these are overrides, the base declarations have to change at the same time as every subclass, and so does any caller such as the global registration path. Initialize (formerly InitializeGlobal) probably belongs in the same sweep. Behaviour stays the same: this file still returns CreateHandle(). A build that compiles all subclasses is the main check. A test should also confirm that script construction still yields a handle and that the class note still uses FunctionName for both name and type.